The POS UI tests cover cancelling a bill from the Bill Operation form but nothing checks the reverse: undoing a cancellation. A regression there could leave a wrongly cancelled bill stuck as cancelled, or bring it back without taking its items out of stock again, and no test would catch it. I want a test that drives the "Undo Bill Cancellation" tab the way a cashier would. It should check three things: the success message, that the bill reads "Pending" again in both the billing and bill-print tables, and that the item's quantity on hand drops by the bill's quantity.

The tests already have an OpenCancellation helper. It opens BillOperation under a fresh login and switches tabControl1 to index 2 by setting SelectedIndex and invoking OnSelectedIndexChanged, since Mono only raises that event for a created control. It then picks the till in cmbBPOS, invoking OnTextChanged because Mono leaves that out too, and types the bill number into cmbBBillNo. Finally it asserts that no message boxes came up. The undo tab needs exactly the same sequence with a different tab index and different combo names, cmbUBPOS and cmbUBBillNo.

I could copy the helper for the undo tab, but the Mono workarounds are the fragile part, and I'd rather keep them in one place. So I'll generalise it into a helper that takes the tab index, the POS combo name and the bill combo name. I'll keep OpenCancellation as a thin wrapper passing 2, "cmbBPOS" and "cmbBBillNo", so the existing cancellation tests don't change.

The new test seeds a cancelled bill with WriteBill("BC1003", 4, "Cancelled") and opens the form on tab 3. Because the tab switch is forced through reflection, I'll first assert that the selected tab's text is "Undo Bill Cancellation". That way a wrong index fails clearly instead of leading to confusing lookups later. I'll also assert that dgvUBC loaded one row, which proves the bill was actually found. Then it sets a comment in cmbUBComments, since a reason is probably required, clicks btnUBOk, and expects the single message "Bill Undo Successfully".

For the outcome, I'll check Bill_Status = 'Pending' in both APOS_Billing and APOS_BillPrint, since the status could drift between the two tables. I'll also check that QOH in APOS_PurchaseMaster for Item is 16. That assumes the fixture's starting stock is 20 and that writing a bill marked Cancelled doesn't itself take stock, so the undo deducts the 4. I need to confirm both against WriteBill and the seed data before relying on that literal. The test closes the form at the end, as the other tests do.